The Edit Row Wizard misbehaves in several ordinary situations. When the rates sheet has a single resource, or one named by a number, the resource list breaks. An Update that stops on a validation error, such as a start date after the finish date, leaves Excel's calculation on manual. Start or finish cells that hold date text are not treated as dates. With rows filtered out, Next and Previous do not stop at the last visible row. A profile that already totals the usage is not kept when early months are frozen. All of these should just work.

The wizard reads its row with the start and finish taken straight from the cell values. If the cell holds text like "2026-03-20", TryParse succeeds but the original string stays in Start and Finish. Only an unparseable value is swapped for today. Later code compares those values and formats them with ToString("MM/dd/yyyy"), so a string breaks it. Both UpdateTaskPane and BtnUpdateRow_Click need to keep the parsed DateTime, falling back to CurrentDate, instead of the raw cell value. A test should put text-formatted dates in AS5:AT5, then choose row 5 and check two things: DTPFinish shows March 20, and Update Row still writes "Edit" in column 1.

BtnUpdateRow_Click turns calculation to manual as its first step. It only restores automatic at the end, so every early return (a date check, StopProcessing) leaves the workbook on manual. I could wrap the whole handler in try/finally. Moving the switch to after the last check, just before the first cell is written, is simpler and matches the intent, because nothing is written before that point. The start-after-finish test should assert that host.Excel.Calculation is xlCalculationAutomatic after the refusal. It should also check that the row's date, usage and periods are untouched.

The resources drop-down reads column 1 from row 2 to the used row count. With one data row, Range.Value returns a scalar, not a 2-D array, so GetUpperBound fails. I'll read two columns so the result is always an array, and list only column 1. A numeric name comes back as a double, and adding it to a List<string> fails, so each entry goes through Convert.ToString. To test this, I'll edit a copy of the BCR with ClosedXML so the rates sheet has only 1234 in row 2 and row 3 cleared. That means Open needs an optional bcr path, defaulting to MakeBcr(). Then I'll assert the first CbResources item is "1234".

The previous/next row scan walks the visible areas. PreviousRow and NextRow are set only when an area qualifies, so with nothing visible below the working row, NextRow keeps whatever value it had before. I'll reset them before the loop: PreviousRow to 0 and NextRow to sht1RowSettings.RowCount + 1. A missing side then reads as past the table, and the button on that side can disable. The test hides rows 4 and 7, chooses a row, steps Next twice, and expects the active row to be 6 with BtnNext disabled. I should probably check the row the test chooses from, and what it actually steps onto, before trusting that expectation.

For the frozen-month case, the test sets the cell the suite appears to use for freezing months (row 7, column 2) to 1. It fills BA4:BD4 with 100, 100, 0, 0 and runs Update with Current Profile (Default), usage 200, March 1 to April 30. Periods 3 to 6 should stay 100, 100, 0, 0, since the existing profile already totals the usage. The fix for that sits in spread code I still need to look at. The test clears the freeze cell afterwards so later steps in the same test are unaffected.

Some smaller related fixes go along with these. Re-enabling the fields should also re-enable the percent-complete buttons and labels that DisablePCFields greys out, and restore their black fore colour. UnLockUsage should also enable TbUsage. In the curves dialog, an empty custom curve box should chart no points when it is entered again. The curves test can cover that by clearing TbCustomCurve3, moving focus away and back, and expecting zero points in chart1's first series.